The method that builds the VSAPI notification entity provider stores the finished chain in a local variable and then returns that variable straight away. The extra variable adds nothing and makes the method read less cleanly. Behaviour should stay exactly the same.

Right now the method builds the nested provider chain and assigns it to a local called baseProvider, then returns it on the next line. The local is never read again or changed, so it is only noise. The chain starts from an EmptyEntitiesProvider. That is wrapped by AntivirusEnvironmentEntityProvider, then by AntivirusMessageEntityProvider for IVsapiMessage and IVsapiMessageScanContext, and last by AntivirusVsapiMessageEntityProvider. I will return that same expression directly and leave the constructor arguments and the order of wrapping alone. The comment above already describes that order, and it stays accurate.

I could have split the long expression into one local per layer, which would make it easier to read. I am not doing that here, because the aim is only to drop the redundant variable without changing structure. No other code has to change. Existing tests should still pass as they are. At most, a test could check that the returned provider is an AntivirusVsapiMessageEntityProvider and that it resolves the same entities as before.